On the main menu, pressing Escape right after the menu scene loads can throw, because no menu state exists yet. Also, closing the quit dialog on the main screen by Cancel or by Escape makes the Back button appear, even though the main screen has nothing to go back to.

Escape handling in Update reads m_curState without checking it. Early in the scene's life m_curState is probably still null, so an Escape press there throws. The quit dialog's close path, in both the Escape branch and the cancel handler, turns backButtonParent on with true no matter which state is active. On the main screen that leaves a stray Back button. I'm guarding the whole Escape block on m_curState not being null rather than adding a separate early return, because the open-quit branch also touches the current state. For visibility I'm setting the back button to m_curState.state != State.Main, which matches the intent that only sub-screens offer Back. It probably also matches how state changes elsewhere set it, which still needs a look.

A test should press Escape on the first frames after loading the menu and expect no exceptions. It should then open the quit dialog on the main screen and close it by Cancel, then open and close it by Escape. Each time the main panel should be visible, and neither the back button nor the quit dialog should be showing.